Generated index scripts get the lock options backwards. An index that disallows row or page locks is scripted with ALLOW_ROW_LOCKS / ALLOW_PAGE_LOCKS = ON, and one that allows them is scripted with OFF. Deploying such a script silently changes the index's locking behaviour on the target, so scripts should match the source index.

The index WITH clause builder turns the flags into ON/OFF. For IGNORE_DUP_KEY and STATISTICS_NORECOMPUTE the flag has the same meaning as the option, so true maps to ON. DisallowRowLock and DisallowPageLock are negative flags, though. They feed options named ALLOW_*, yet the code maps them the same way, true to ON. So every index comes out with the opposite lock setting. I'll keep the flags as they are, since the loader fills them and tests assert on them, and invert only the mapping here: Disallow true gives OFF, false gives ON. Renaming or flipping the properties would spread into the loader and the comparison code for no gain.

The loader tests now expect DisallowPageLock true and DisallowRowLock false on the filtered index. That fixture has mixed flags, which makes it a good one to pin. A scripting test should check that this index produces ALLOW_ROW_LOCKS = ON and ALLOW_PAGE_LOCKS = OFF. The trailing comma layout of the WITH clause stays unchanged.